In the method that positions the track bar `tb` above or below the form, a local variable is named `borderSize`, which hides a class field with the same name. This makes the placement code confusing and easy to misread. The local should stop hiding the field, and the track bar's position should stay exactly as it is now.

Here the method sets `tb.Left` and then reads `SystemInformation.BorderSize.Width` into a local `borderSize`. It uses that value to place `tb` above the form or below it. It goes above when the form's bottom is within 40 px of the working-area bottom of the form's screen, and then `shownLocation` is 0. Otherwise it goes below, and `shownLocation` is 1. The comment even admits the local hides a field called `borderSize`. Anyone reading the method, or editing it later, could easily mix up the field and the system metric.

I'll rename the local to `systemBorder` and drop the comment that is now wrong. Renaming the field instead would touch every other place that uses it, which probably reaches well beyond this method. Both `tb.Top` expressions need the new name, and the arithmetic does not change. A test should confirm that `tb.Top` and `shownLocation` are the same as before in both branches, including right at the ±40 px edges.